The table-naming code is cluttered: it imports namespaces it never uses (isolated storage and drawing imaging), and it casts the result of `FindAll` on `Project.DB._Tables` to `List<AGPTable>` in two places. These casts add noise and suggest a type mismatch that probably isn't there. Please tidy this up without changing which tables are picked, their order, or how variable-name clashes are resolved.

The method builds `Tbls` by filtering `Project.DB._Tables` to loaded tables, then sorts them so generated tables come first. `OrderBy` is stable, so file order is kept within each group. Later, when `CheckCtrl` is set, it refilters to generated tables whose `TblVar` contains an underscore and compares them against the `CtrlID` of table and report controls. Both filters wrap `FindAll` in an explicit `(List<AGPTable>)` cast. If `_Tables` is a `List<AGPTable>`, which I still need to confirm, `FindAll` already returns that type, so the casts do nothing. I'll drop them rather than change `Tbls` to an `IEnumerable`, because the variable is reassigned and may be indexed or counted further down. Keeping it a list is the least disruptive choice.

I'll also remove the `System.IO.IsolatedStorage` and `System.Drawing.Imaging` usings. Before I do, I need to check that no type from those namespaces is referenced elsewhere in the file. If one is, the build will fail and tell me. No behaviour should change. A quick check is enough: the file compiles, and a project with a generated table and a non-generated table that share a variable name still gives the leading underscore to the non-generated one.